When a DTM's OnPrint call fails, the waiting print sequence is still resumed as if it succeeded. With the integrated UI, it also trips a debug assertion instead of carrying on. Print failures should reach the sequence so callers see the real outcome.

When the OnPrint response arrives, the response handler calls CoRoutine.ContinueSequence with BrinoLinException.Success unconditionally. The comment there already admits that call.Exception is ignored. So whatever the DTM reports, the sequence waiting on the print sees success and the error is lost. Further down, in the useIntegratedUi branch, a DbC.Assert checks that context.ExecutionResult.IsSuccessful() and reports the response code. That turns a normal runtime failure into an assertion instead of letting it flow on.

I'll pass call.Exception into ContinueSequence, so success still resumes with success and a failure carries its exception. I'll drop the assert, because a failed print is an expected outcome now, not a contract breach. I'm not adding a separate error branch, because the sequence already receives an exception value. I still need to check that the sequence code resuming after OnPrint handles a non-success result, and what follows the assert when the result failed. A test should check that a failed OnPrint response resumes the sequence with that exception, and that the integrated-UI path with a failed result raises no assertion.